In the frame generation timing setup, the flag that records whether the SimulationEnd marker went into PreLateUpdate is called `marked`. Its two siblings are named for their markers (`begin`, `render`), so this name is vague. It should match them so the all-three check reads plainly. Behaviour must not change.

The constructor of FrameGenerationTiming inserts three markers into a copy of the player loop. SimulationStart goes into EarlyUpdate, SimulationEnd into PreLateUpdate and RenderStart into PostLateUpdate. It only calls PlayerLoop.SetPlayerLoop and creates the ReflexFrameLimiter when all three insertions succeed. The first and third results are named begin and render after the marker each one records. The middle one is named marked, which says nothing about which marker it is. It also sounds like it could mean "everything is marked", which confuses the meaning of the combined condition. I am renaming it to end, to pair with the End callback it inserts, and updating its single use in the if.

This is a pure rename within one scope. The insertion order, the boolean arguments and the combined condition all stay exactly as they are. There is no new behaviour to test beyond checking that it still compiles and installs the same way. The same naming cleanup also applies to ImageEffects.Is, where is_type becomes isImageEffect.